In the inventory-slot limiter's Tick, the local that holds InventoryUI.instance is called `inner`, which suggests a wrapped or nested object when it is just the current UI. Rename it to say what it holds so the code reads plainly. Behaviour stays unchanged.

Tick reads InventoryUI.instance into a local named `inner`. It returns early unless that instance is non-null, is the same UI that was remembered in `_ui`, and the cached `_spots`, `_positions` and `_labels` all exist. It then records `_applied` and writes truncated copies of the cached arrays into inventorySpots, bindingLabels and slotPositionsX, and gives previousBindings a fresh string array of length `allowed`. The name `inner` hints at an inner or wrapped object, but nothing is nested here. It is simply the UI, so a reader has to stop and check. I rename it to `ui`, which matches `_ui` and reads naturally in the comparison `ui != _ui`.

This is a pure rename of a local. The guard, the Take(allowed) truncation and the previousBindings resize stay exactly as they are. No other code can see the local, so nothing outside needs to follow. Other files are getting the same kind of naming cleanup. Since behaviour is unchanged, existing tests should pass untouched. A compile is the real check that every use was renamed.